MoveBjBill rows can be read but never written back: calling insert, update or delete for this entity through a DataContext and submitting throws, because LINQ to SQL has no identity to track changes by. We need to create, edit and remove MoveBjBill records through the data context like other tables, with the generated ID returned after insert.

The MoveBjBill class maps dbo.MoveBjBill, but no column carries IsPrimaryKey, and the class summary already admits that LINQ to SQL therefore refuses to track identity or changes, so only queries work. The ID column is an identity column (Int NOT NULL IDENTITY, IsDbGenerated) and is the obvious key, so I mark it IsPrimaryKey rather than adding a separate key or adding a composite key over other columns. With a key in place, the entity gets identity tracking and SubmitChanges can issue inserts, updates and deletes.

At the same time I change AutoSync from Always to OnInsert. An identity value never changes after insert, so reading it back after every update is pointless; OnInsert still fills _ID with the generated value once the row is created. Both doc comments need rewriting: the class summary so it no longer says the mapping serves only queries, and the ID comment so it describes OnInsert. A test should insert a MoveBjBill, submit, check ID is populated, then update and delete it by that ID without exceptions.